Several test classes each open the server session and open screens through frmAna's menu handlers in their own way. Each repeats the same setup: server settings, the admin login statics and loading the user's permissions. Each also keeps its own copy of a "run the menu handler and give back the screen it opened" helper, and the copies have drifted apart. The SQL function tests should use one shared way to log in and open a screen from the menu, as the other suites do. A change to how the login or a menu opening works then reaches every suite at once.

Today the constructor of SqlFonksiyonTestleri sets up the session by hand. It calls Ortam.SunucuAyarlari(), sets frmServerGiris.kullaniciAdi to "admin" and frmServerGiris.sifre to "1234", then calls KullaniciYetkileri.KullaniciYetkileriniYukle(). The class also has a private static MenudenAc<T>. That helper creates an frmAna whose Load has not run, calls the named handler through TerminalOrtami.Cagir inside MesajKutusu.Kapatarak, asserts that no message box appeared, and returns the last open form of type T. Five report tests use it: the expiry report, shipment list, depot equalising, order detail report and stock movement report. The count-correction test also uses it to open frmSayimDuzeltme.

The problem is duplication, not a broken test. EtiketBasimTestleri and YeniEkranTestleri have their own near-identical copies of both the login steps and the helper, and the copies have already diverged. The EtiketBasimTestleri one uses LastOrDefault and asserts that a screen came back, with a message naming the handler. The YeniEkranTestleri one finds the method by reflection and never sets the password static. The SQL function tests should rely on the same setup as the rest, so a fix to how a screen is opened or how a session is prepared is made once.

I am moving the helper into Ortam as a public static MenudenAc<T>. Its body matches the one this class already has: the handler runs through TerminalOrtami.Cagir, the assertion that no message boxes appeared stays, and it ends in OfType<T>().Last(). Behaviour here is unchanged, and the six call sites only gain the Ortam prefix. Ortam needs System.Linq for OfType and Last, and it qualifies Form, Application and Xunit's Assert by their full names. I could have kept the EtiketBasimTestleri variant with its clearer failure message. Matching this class's form keeps the move a pure relocation, and Last() still fails loudly, just with a less specific message, if a handler opens nothing.

For the constructor I am calling Ortam.OturumAc("admin", "1234") in place of the four lines, and YeniEkranTestleri gets the same call. I still need to check that OturumAc really does what the removed lines did: apply the server settings, set both the user name and password statics, and load the permissions. If it leaves out the password, or orders things differently, frmAna's handlers could see a different session. Permission-dependent assertions could then change, such as YeniEkranTestleri checking that btnKaydet and btnSil are enabled. The Dispose in YeniEkranTestleri reloads permissions after its tests, which probably keeps working with the shared login.

Some edge cases remain. The shared helper asserts that handlers show no message box, so any handler that shows one on a main window without Load now fails the same way across all suites. The helper still returns the last open form of the type, so each test must keep closing its screen in its finally block. Otherwise a later test could get a stale screen. Dispose here still deletes the TST15- stock rows and is unaffected. In EtiketBasimTestleri the ServerLoginLoadsTheSessionsDepotList test and its class comment about the depot list are going away. I need to make sure that coverage lives elsewhere and that the leftover Thread and Linq usings there do not matter.

The existing report tests are the check. They should pass unchanged with the shared helper and login, and nothing new needs pinning beyond that. If anything, a test should confirm that a screen opened through Ortam.MenudenAc after Ortam.OturumAc sees the admin user's permissions, since that is the one behaviour the consolidation could quietly alter.